When a call arrives through the PRITALIO call endpoint without an origin phone number, it fails and no request is created. A call with no caller ID should still produce a request so it is logged and can be handled.

In the PRITALIO call service, l_str_telefonoOrigen already falls back to an empty string when jllamada["origen"] is null or blank. The branch-lookup query below it still reads jllamada["origen"].ToString() directly, though. When the caller omits "origen", that indexer returns null and ToString throws. The call never gets as far as creating the request. The cleanest fix is to pass l_str_telefonoOrigen to f_str_escaparTexto, since the null handling already lives in that variable. Adding a second null check inline would just duplicate it. With an empty phone, the branch lookup probably matches nothing and the code falls through to the default contact handling, but I still need to confirm that path copes with an empty result.

I'm adding a test that posts one llamada to api/cli/pritalio/llamada with an id, a nit, an extension and a start time, but with no "origen" key. It checks that the first entry in "llamadas" comes back with respuesta 200 and an id greater than zero, which proves the request is actually created.